With automatic numbering, the fights get numbered in whatever order they happen to sit in memory. After edits this can differ from the order they are saved and shown in, so the numbers look scrambled. Numbering should follow the saved order, straight through or per court and day.

SetFightOrder returns early for Manual numbering. Otherwise it groups ParentViewModel.Fights, either all in one group or by Day * 1000 + Court for CourtNumber. It then numbers each group by position, starting at 1. The position is just the current collection order, and nothing puts that in the saved order first. ResetFights in the parent view model already orders the fights the same way LoadFights and SaveFights do, and it has to stay in step with them. So I call it before grouping, rather than adding my own OrderBy here. That would be a third copy of the ordering, and it could drift.

ResetFights is internal, so this view model can call it. The Manual check stays ahead of the reset, so hand-entered numbers and their order are left alone. I still need to check how ResetFights rebuilds Fights, because FightsView probably sits on that collection and gets refreshed afterwards. A test should shuffle the fights, run the numbering, and check that the numbers follow the saved order within each day/court group and also in straight-through mode.